The camera always follows the uniform character, target2, even when BGM.taipu picks the normal character. Playing as the normal character leaves the camera tracking the wrong object. The camera should follow whichever character BGM.taipu selects, so each player sees the character they chose.

In kamera, Start and the per-frame update both branch on BGM.taipu == 1. Both branches read only target2, so the branch does nothing and target is never used. The offset is taken from target2's position at Start, and the camera is then pinned to target2 plus that offset. I want the else branch to use target in both places, for capturing the offset and for following. If only one of the two changed, a wrong offset would be paired with the right character. The header comment also wrongly says target is not read, so it needs rewriting.

An edge case is that target must be assigned in any scene where taipu isn't 1, or this throws. I probably need to check the scene wiring. The test CamerasFollowTheChosenCharacterAndThePlatformSwings currently forces BGM.taipu = 1. Without that line it runs the normal-character path, which checks that the camera follows target.